The control-point options object used by the Curvy generator stores its material index in a field called `Material3`. The name is unclear: it suggests a third material or some version number rather than "the material index for this span". Every place that reads or writes it has to decode that name, including the code that builds per-control-point options and the tests that check the result. I want the field to have a clear name that says it holds a material ID. Behaviour must not change: same values, same defaults, same flip and mirror masking.

The options-gathering code walks the shape's control points. When the options align with stop-align, or join, and a point has a "Material" metadata entry, it copies that integer into `opt.Material3`, and it does the same for "MaxStepSize" into `MaxStep`. Override options also copy their value across, but only when it isn't -1, so -1 is probably the "unset" sentinel. The resolved index then selects a bit, `1 << opt.Material3`, which is ANDed with `FlipMirrorSelect` and the material flip and mirror masks to decide `Flip` and `Mirror`. The cloned-options branch further down repeats the same pattern. So the field means one thing only: the material index this span of control points uses. The name `Material3` doesn't say that.

I'll rename the field to `MaterialID` and change nothing else. I considered keeping `Material3` as an obsolete alias property forwarding to the new field. That would only help outside callers, and a plain rename makes the compiler list every use, which is what I want for a mechanical change. The -1 sentinel comparison, the bit shift and the OR-combining of flags stay exactly as they are. Only the identifier changes, so a mistake can't slip in at any of these spots.

The field itself is declared in the options type, which lives elsewhere, so I rename it there. Then I update every reference in this file: the align/join branch, the override-merge block, both flip/mirror computations, and the clone path. The test asserting the second control point's material has to move to the new name, and I should search the project for anything else that touches `Material3`. That could include editor inspectors, any serialized field names, or reflection. If the field is serialized by Unity, a rename breaks existing scene data unless I add `FormerlySerializedAs("Material3")`. That needs a check before I finish.

For tests, the existing case from `GetControlPointsWithOptions` is enough. It pins that the output material is 0 and the step is 10, that the distances are 10 and 20, and that the second point's material is 7, now read through `MaterialID`. If serialization applies, a test that loads data saved under the old name would guard against lost materials. Otherwise, passing compilation plus the unchanged assertions shows the rename kept behaviour intact.